The write and delete plugin engines filter the plugin configuration against the product definition in different ways. Delete asks the condition filter to rewrite visibility, while write relies on whatever the filter's default happens to be. The same conditional-publishing configuration should select plugins identically for both actions. The write engine's handling of content form should also follow the SDK's content type name, ObjectContentType.XmlDocument. A plugin that declares it wants an XML document should receive one, and the content should be serialized back to a stream after the last plugin runs.

Today the write engine calls ConditionFilter.EvaluateDocument with only the product definition and PluginXmlConfiguration, then validates against the write sequence selector XPath. The delete engine passes EvaluationMode.RewriteVisibility. So the mode differs between the two engines, and on the write side it is only implied. I want both to pass EvaluationMode.Default explicitly, so the choice is visible at each call site and the two actions agree. Depending on the filter's implicit default would be simpler to write, but it hides the intent and would drift if that default ever changed. I still need to check what RewriteVisibility did that Default does not, and whether any delete configuration relied on it.

The content switching loop tracks a local contentType. It starts as Stream and becomes the document form when engineBlobContext.ObjectDocument is non-null. Each plugin's declared ObjectContentType then decides whether the engine converts the content. ToXmlDocument runs when a document is wanted and the content is a stream, and ToStream runs in the other direction. The other form is cleared so only one holds the content. After the loop, document content is serialized into engineBlobContext.ObjectStream. The SDK member for the document form is XmlDocument, so every comparison and assignment of Document has to use that name. The logic stays the same. Other engines or plugins that use the old name probably need the same update, and I should search for them.

Tests should pin several things down. A write configuration with conditions on CurrentAction and ISHType should select the same plugins as an equivalent delete configuration. Starting from a stream, a plugin declaring XmlDocument should receive ObjectDocument with ObjectStream null. A following Stream plugin should get the stream back. The final engineBlobContext.ObjectStream should be populated whenever the last form was a document. The delete tests should also confirm that the custom delete plugin still loads and writes its log once filtering uses the default mode.